RSISignalMethod's indicator cache mixes up datasets. Two different price series that have the same bar count and the same first and last minute get the same cache entry, so the second one silently gets the first one's RSI values. In walk-forward runs that can corrupt signals. Datasets whose prices differ must be cached separately.

CalculateIndicators builds datasetKey only from data.Count and the first and last bar times formatted to the minute. It then checks _rsiCache for that key and, if the key is already there, reuses the precomputed RSI series. Two windows with identical shape but different closes, such as different symbols or adjusted versus raw data, therefore collide. I want the key to reflect the price content as well. The cheapest way is to fold the closes into a running hash with Aggregate, seeded with 17 and multiplied by 31, inside unchecked so overflow wraps instead of throwing. That adds one O(n) pass per call, which is small next to computing RSI.

A 32-bit hash can still collide, but that is now very unlikely, and the count and timestamps still narrow it further. Comparing the full series would be stronger but costs more. The doc comment needs updating to describe the new key. Empty data still throws from First() before Aggregate runs. A test should pin down that two datasets with the same count and end times but different closes return different RSI values, and that identical data still reuses the cache entry.